Deleting rows from a data reader ignores the primary keys the caller passes in. The public delete entry point requires a non-null key list, yet the rows are always matched on the table's schema keys. Callers should be able to choose which columns identify a row, with an empty list still falling back to the schema's keys, as merging already does.

Right now DeleteFromDataReaderInternal takes primaryKeys as an out parameter and hands it straight to SchemaUtility.GetSchema. Whatever the caller supplied is overwritten before any row is looked at. The public wrapper even throws ArgumentNullException when the keys are null, so it clearly expects them to matter, but they never reach the per-row delete. I'll make the parameter ref and read the schema keys into a separate local. The caller's array is used when it has entries, and replaced with the schema keys when it is empty. The comment says MergeFromDataReaderInternal follows this rule, which I still need to confirm. Simply dropping the parameter would lose the caller's choice, so keeping it and switching to ref is the smaller change.

The wrapper's call has to change from out to ref. Any other caller of the internal method needs a look too, because a null there would now fail on primaryKeys.Length. Because the parameter is ref, an empty list passed in comes back holding the schema keys. Tests should check three things: explicit keys that differ from the schema drive the WHERE match, an empty array falls back to the schema keys, and a null passed to the public method still throws.